When the centre lookup fails, the search screen keeps showing the previous centre's address, contact languages and operational text. That stale information is passed on and can also keep the availability check enabled. A failed lookup should clear these details and re-evaluate whether the check is available.

Right now RefreshCentreDetailsAsync catches every exception and does nothing with it. CentreAddress, contactLanguages and CentreInformation therefore keep whatever the last successful lookup set. The doc comment already says the swallow is a problem. CentreInformation feeds into whether the availability check is enabled, so a failed lookup for a new centre number can leave the check enabled because of an earlier centre's text. Rethrowing is not an option, because the caller probably relies on this method never throwing. Instead, I reset the three fields to null in the catch block. Then I recompute IsCheckAvailabilityEnabled through CanExecuteCheckAvailabilityCommand. That keeps the enablement rule in one place and avoids hardcoding false.

I also update the summary comment to describe the new behaviour. One thing still needs a look: contactLanguages is a backing field, so setting it directly may not raise a change notification the way the two properties probably do. Catching every exception includes cancellation, so a cancelled refresh will also clear the details. I should confirm that is acceptable. A test should load centre A successfully, then make the lookup for centre B throw. It should assert that the address, languages and information are null, and that IsCheckAvailabilityEnabled matches what the command's can-execute now returns.